When the merge applier cannot apply an add, delete or move (parent missing, item missing, destination missing, or destination inside the source), the user gets a clear reason, but the log entry for that failure carries only the internal description and paths. Anyone reading the log can't see which user-facing message was reported, so matching a user's report to a log line takes guesswork. The log entry for each of these failures should also include the exact error text returned to the caller, so logs and reported errors match.

Today each failure branch in the apply methods first calls LogApplyOperationError or LogApplyMoveOperationError with a format string and the paths involved (op.Path, or the source/destination pair), and only afterwards sets the out parameter error to the user-facing text before returning false. There are five such branches: the add with no resolvable parent, the delete whose item can't be found, the move whose source can't be found, the move whose destination parent can't be found, and the move refused because PathHelper.IsParentOf says the destination lies under the source. The user message never reaches the log because it does not exist yet when the log call runs.

My plan is to set error first in each branch and pass it as an extra argument to the log helper. I could instead copy each sentence into the format strings, but then the two copies would drift apart. Logging the error in a separate call would split one failure across two log entries. With one variable, the logged text and the returned text are the same string by construction. The format strings keep their {0}/{1} placeholders for the paths, so the helpers have to take the error as its own parameter and add it to the entry, not treat it as one more format argument. Both helpers' signatures change. Any other callers need a look, since they must now supply an error too.

For edge cases: the branches return right after logging, so the order change doesn't affect control flow, and on success error is untouched. In the refused-move branch the logged paths are the resolved srcFullPath and dstFullParentPath, not op paths, and that stays as is. A test should trigger each of the five failures and check two things: the returned error is exactly the expected sentence, and the captured log entry contains that same sentence along with the paths.